The CRM test classes rely on a private helper with the single-letter name `U()`, which returns a short random token. Tests use it for customer numbers, reception numbers, price-list codes and similar fields that must not collide between runs. At every call site the name says nothing about what the helper does, so a reader has to scroll up to find out. The helper should have a name that says it produces a unique value. It should behave exactly as it does now, and the change should cover both the BLL test class and the CRM Win test class, so that they stay consistent.

In `CrmBllTests`, `U()` returns `Guid.NewGuid().ToString("N").Substring(0, 8)`, the first eight hex characters of a new GUID. The tests use it wherever a field has to differ from run to run and from test to test. Examples are `CustName` and `CustNo` on `TblCustomerModel`, `CRMReceptionNo`, `CRMDoServiceNo`, the `Code` on price lists and routes, and `CrmRequestNo`. Two of these tests check how duplicate codes are handled, `PriceListDuplicateCodeIsFound` and `RouteDuplicateCodeIsFound`, so the uniqueness of these values actually matters to what the tests mean. A one-letter name hides that.

The behaviour is fine and the problem is only readability. I want a call site like `CRMReceptionNo = Unique()` to explain itself. `Unique` is short enough that the long object initializers, which already run onto several lines, don't grow much, and it describes the intent rather than the mechanism. I considered a longer name such as `RandomCode`, but it adds width to lines that are already crowded and says little more. I also considered moving the helper into a shared test utility, since the same one-liner is copied in the CrmWin test class. That would reach beyond a rename, though, and it would mean checking both test projects' references. Keeping a private static copy in each class and renaming both keeps the edit mechanical and local.

The body stays exactly the same: eight characters from an "N"-formatted GUID. I'm not touching the length. Some of these values go into columns whose width I haven't checked, and shortening or lengthening the token could break inserts. Where a prefix is added, as with `"c" + Unique()` for the customer name in this class and `"p" + Unique()` for the price-list name in the CrmWin tests, the result stays the same length too.

What else has to change is every call site in both classes. In this class that means the customer, reception, service order, price list, route and request tests. In the CrmWin class it means the reception list test, where the helper is used twice, the warranty service invoice test and the campaign test. Because the method is private and static, the compiler will flag any call I miss, so a clean build is enough to confirm the rename is complete. I should still search the rest of the test projects for other private `U()` helpers in other classes. Any left behind would be inconsistent, though not broken.

There are no new edge cases, since the output format doesn't change. The existing risk stays as it is: eight hex characters could collide, but that is very unlikely at the volume these tests insert, and tightening it is a separate question I don't want to mix into a rename.

No new test is needed, because the rename is its own check. The existing tests should pass unchanged, which shows that nothing about the data they insert has shifted. I'd run the CRM and CrmWin test classes once after the build to confirm that, especially the two duplicate-code tests, since they depend most directly on the generated codes being distinct.